The stat panels in the UI crash when the scene has human characters but none of them is controlled by the player. This can happen while the player is still spawning, after the player dies, or in scenes with only NPCs. Right now, opening or refreshing the stat training, upgrade, or display views throws an exception instead of showing anything. The views should handle a missing player without error, fall back to the default stat value, and keep working once a player-controlled character exists.

Four places in this UI code do the same thing. They fetch every HumanCharacter through AdapterRPGtoTPC.RPGGOTransformsManager.GetAllRPG, check that the array is not empty, and then pick the player with players.First(x => x.ControlledByPlayer). The emptiness check only protects against having no characters at all. If characters exist but none has ControlledByPlayer set, First throws InvalidOperationException. That is the crash. The fourth method already tests player == null and returns, but First never returns null, so that guard can never fire. Whoever wrote it probably expected FirstOrDefault behaviour.

The fix is to use FirstOrDefault in all four places and guard on null. In the three methods that read currentStatValue, I make the assignment conditional on a player being found. currentStatValue then keeps whatever it was initialised to before the lookup, which is the same value these methods already use when the array is empty. The rest of each method runs unchanged, such as reading the training elapsed time, the stats upgrade, or formatting the display. In the fourth method the existing null check now works as intended and returns early. I considered pulling the lookup into a shared helper, since it appears four times. I'm leaving that alone to keep this a targeted fix to the failure.

One related hazard remains. Stats.Find can return null if the player lacks the stat type, and reading .StatValue would then throw. That is a separate issue and I'm not changing it here, but it should be checked. I should also confirm that FirstOrDefault is available, which it will be because System.Linq is already used for First. Tests should populate the manager with only non-player HumanCharacters, call each of the four entry points, and assert that none throws and that the displayed value falls back to the default. A second case with one player-controlled character should confirm the real stat value is still read.